A link whose address merely contains "mailto:", "sms:" or "tel:" somewhere, for example in a query string, is handed to the phone or mail action instead of being opened as a page. Only links that actually begin with those schemes, in any letter case, should be treated that way.

Right now the URL handler checks as_url with IndexOf and a case-insensitive comparison. It passes the URL to cf_action_url on the Icl_actions service if any of the three scheme strings appears anywhere in it. So an ordinary web page with "tel:" or "mailto:" in a parameter or path is diverted and never loads. The scheme of a URL is always at its start, so StartsWith with OrdinalIgnoreCase matches what is meant and keeps the case-insensitivity. Parsing the URL into a Uri would also work, but it is heavier and could throw on the odd addresses that come from school data. A leading space or other junk before the scheme would no longer match. That is probably acceptable, though it may be worth a look at whether callers trim the input.

The Android web view clients run the same "anywhere" checks, including the one for "intent:", so they should change the same way for consistent behaviour. A test should pin down two cases. An http URL carrying "mailto:" in its query stays in the browser. "MAILTO:" or "Tel:" at the start still reaches the action.